Two problems break how a fight ends. After the settlement result is broadcast, the fight is still treated as running, so later phase callbacks such as voting and cast-target building keep doing work. Also, night resolution ignores the first player slot and can never see that no GUIDE or VAMPIRE is left. A fight should stop cleanly at settlement, and night resolution should count every player.

Right now the settlement method stores the result in IdentifyStage and then clears IsFightOver to false before it builds the GameSettlementModel and calls ShowGameSettlemen. The comment there says this is on purpose, so that the vote and cast-target builders do not return early. That is backwards. Once the result is out, any phase callback that arrives should see the fight as over and return. So I set IsFightOver to true, and I do it before the broadcast so that nothing firing during or after it slips through. IdentifyStage keeps the result as before, because the title achievement check branches on it.

In ResolveNightOutcome, num2 starts at 1 and the loop starts at index 1. That skips Players[0], and it means num2 can never be 0, so the OnBuffRemoved path always runs. Starting both at 0 makes the loop cover every active player, and OnBuffApplied runs when there is truly no GUIDE or VAMPIRE left. The outer condition, num < 8 || num2 < 0, stays as it is. Tests should check that a fight with none of those roles left reaches the num2 == 0 branch, that a GUIDE in slot 0 is counted, and that phase callbacks after settlement return early.